After a tag, the tag indicator sprite is destroyed 4 seconds later. Any later tag then refers to a destroyed object, so the indicator never shows again and the tag can break. The indicator should disappear after about 4 seconds and reappear on every later tag.

At the moment LoadTag("Tag") calls tagSprite.SetActive(true) and then Destroy(tagSprite, 4). The comment says this too: a second load of the same type uses a destroyed object. The relay sprite has the same pattern, but only the tag path is in scope here, so relay keeps its Destroy. I will update the comment so it says that only a second relay load hits a destroyed object. Because tags happen again and again, the tag sprite should be hidden rather than destroyed. I could keep a timestamp and check it in Update, but a small coroutine that waits 4 seconds and then calls SetActive(false) is simpler. On each tag I stop and restart it by name. That way a tag made within the 4 seconds restarts the timer, and an earlier timer cannot hide the new indicator too soon.

The test runs after an existing tag. It checks that the sprite is active, waits 4.5 seconds and checks that it is inactive. It then clicks TagButton and checks that the sprite is active again. That last step is the regression check against the destroyed object.